When the setting to jump to the first cut after a cutlist download is on, opening a video whose cutlist has no cuts breaks, because the code still tries to read a first cut that isn't there. Such a video should open normally with an empty cut list.

After a cutlist loads, the code checks whether chkJumpToFirstCutAfterCutlistDownload on frmSettings is checked. If it is, it reads Cuts[0].StartFrame and then probably compares that frame against the video length before seeking. A cutlist with NoOfCuts=0 is valid and leaves Cuts empty, so the index access fails. The failure then probably bubbles up through CutOpenVideo. The cleanest fix is to also require Cuts.Count > 0 in the same condition. When there is nothing to jump to, the whole block is skipped and the existing in-video frame check stays untouched. Catching the exception or clamping the index would hide real errors, so I prefer the guard.

The test belongs next to the existing cutlist-open test. It turns the jump option on, writes a cutlist beside the first video with ApplyToFile set and NoOfCuts=0, and asserts that CutOpenVideo still returns true. It then resets the option and asserts that main.Cuts is empty, which pins down both "no crash" and "no phantom cut".